When one HistoricalAlarmFile requests historical alarms, every other instance also receives the async result. Those instances lose their own alarm list and fire AsyncAlarmRequestFinished for a read they never made. Only the instance that asked should take the result and be notified.

Right now every HistoricalAlarmFile hooks the alarm system's async result through OnInternalAsyncAlarmRequest. Whenever any instance calls GetHistoricalData, all instances run that handler. Each one clears its current m_HistoricalAlarms, replaces it with the incoming list, and presumably raises AsyncAlarmRequestFinished. So an idle instance gets its alarms overwritten, and any enumerable still wrapping its old list now sees that list empty. I'll give each instance a request flag. GetHistoricalData sets it, and the handler returns early unless it is set, then clears it. Subscribing only on request would also work, but the flag is a smaller change. Two instances asking at the same time can still both take the first result. I'm leaving that case out of scope. The other alarm-file class with the same handler needs the same guard. The test creates two files, lets only one request, waits for its result, and then checks that the other instance's AsyncAlarmRequestFinished never fires.